Registering property validators for a type is not safe when several threads do it at once. Two threads registering the same type can both pass the existence check and race on the shared dictionary, which can throw or corrupt it. Concurrent registration needs to work reliably.

Today the registration method checks `Validators.ContainsKey(type)` and then calls `Validators.Add` with a new `ValidatorsDescription`. Nothing keeps that check and the add together. If two threads register the same type, both can see it missing, and the second `Add` throws a duplicate-key exception. Concurrent adds of different types can also corrupt the dictionary's internal state, because a plain dictionary does not allow writers running at the same time. I plan to wrap the check and the add in a `lock` on `Validators`, so the two happen as one step. A first-wins outcome is kept: a later registration for an existing type is still ignored silently.

Changing the field to a concurrent dictionary would touch every other use of `Validators` and whatever code reads its type. Locking the dictionary instance keeps the change inside this method. The null check on `validators` stays outside the lock. The `count` closure inside `ToDictionary` runs under the lock, so the indexes stay sequential for each registration. Readers of `Validators` elsewhere probably still access it without the lock, and that still needs a look. A test should start many threads that register the same type and different types at once, then assert that no exception is thrown and that each type ends up with exactly one description.